The simulator's robotic fault list relies on four error codes that exist only to trigger failures of SetExpoTime, GetImage, IsNewImageAvailable and BData_B_ReadLedRegul. These codes add noise to the shared error code enum and push the camera warnings to later values. Injecting a fault should instead use the codes that the real camera and LED hardware already report, so that simulated failures look like real ones. The dedicated codes should then be removed from the enum.

Today `RoboticFaultList` in `SimulationErrorInjector` ties each faulted driver method to one of the dedicated `FunctionOperationFailed_*` codes. There are three of these in the camera driver region and one in the LED driver region, and I think nothing outside simulation ever raises them. When a test or operator injects an error code, the injector finds the matching entry and the board decorators fail that method. I plan to point the four entries at existing codes instead. SetExpoTime gets `TempWarning`, GetImage gets `CaptureWarning`, IsNewImageAvailable gets `IllumEnvWarning`, and BData_B_ReadLedRegul gets `AbnormalLedTemperature`. The abnormal situation codes, method names and module names stay as they are. I could keep the dedicated codes and only add these aliases, but then simulation would have two codes for the same fault.

Removing the dedicated codes means `TempWarning`, `IllumEnvWarning` and `CaptureWarning` move down to 0xA0090405 through 0xA0090407. Anything that stores, logs or compares those numbers will see new values, so I still need to check error tables, documentation and any persisted data that uses them. The lookup also needs each of the four codes to appear only once in the fault list. Otherwise the injector could pick the wrong method, so I'll check there are no duplicates. The existing simulation library test injects the old LED code, so it must switch to `AbnormalLedTemperature` and still expect `GetRoboticFunctionInFault` to return BData_B_ReadLedRegul. It would also be worth covering one camera mapping the same way.